When the application starts against a store database, the connection setup takes its charset from a string lookup. That lookup can answer with a value beginning with "#" instead of a charset name. The client then gets an unusable charset and cannot connect. Connections should still open in that case, using the client's default charset.

The constructor builds an FbConnectionStringBuilder. It sets Charset straight from KqvasCjMUC02gyijgBdH.d3LNNHjMNd3pphQJsrQW.IOvjMKAYsD0 with a fixed XOR-computed key, then sets ServerType, Pooling and Dialect 3. Where the lookup has no real name, it answers with a token starting with "#", and that token is passed to the Firebird client as a charset name. I keep the lookup, but only assign Charset when the result does not start with "#". Otherwise I leave the builder's default alone, which matches how 002 connects with NONE. I prefer this to hardcoding a charset name, because a name the lookup does return still wins. Pooling, Dialect and ServerType stay as they are.

A valid charset could in principle begin with "#", but that seems unlikely. The new test harness starts SybeTo.exe from its own install folder against a fresh database built by db/create.sh. It should pin down that a start connects and reaches its windows when the lookup yields the "#" token.